The data test that checks the currency definitions exist passes no matter what. It puts all thirteen currencies into an array and asserts that the array is not null, which is always true. A missing currency entry would go unnoticed. The test should fail when any single currency is null.

In DataTests, the data check calls Assert.NotNull on a freshly built array of d.currecny.diamond, potion, autosell, gem, gold, buff, amber, dimension, mastery, mana, essence, trace and vip. The array itself is never null, so the assertion holds even if one or all of its elements are null. The check looks like coverage but protects nothing. Other tests now depend more on specific currencies, for example the alchemist reward paid in a currency through potion_worth, and the gem balance checks. A silently missing entry would show up there as a confusing failure far from its cause.

The smallest honest fix is Assert.All over the same array with Assert.NotNull as the per-element check. That keeps the list in one place, and xUnit reports which index failed. Writing thirteen separate NotNull calls would also work, but it is noisier. The rest of the test stays the same: the setting and turret length checks, the skill lookups, the npc default, and the fish type check. Nothing outside the test needs to change.